The app can freeze when log messages are written from background threads while the UI thread is also writing or clearing logs. Each of the four methods that add to or clear the background and host log collections takes its lock and then waits on the UI dispatcher while still holding it. So a worker can wait on the UI thread while the UI thread waits on that worker's lock. Logging must never hang the application. Adds and clears must keep their current behaviour: messages appear in order, old entries are trimmed to the configured limit, and clears still work.

Today `AddBackgroundLogMessage`, `ClearBackgroundLogMessage`, `AddHostLogMessage` and `ClearHostLogMessages` all follow the same pattern. Each takes its lock (`_BackgroundLogsLock` or `_HostLogLock`) and, for the adds, reads the collection's `Count` and works out how many old items to trim. Then, still inside the lock, it calls the blocking `Application.Current.Dispatcher.Invoke` to change the collection on the UI thread. The comment says this is deliberate, so that adds and clears stay in order.

Holding a lock across a synchronous `Invoke` is the cause of the freeze. A background thread takes `_HostLogLock` and then waits for the UI thread to run its delegate. If the UI thread is at that moment inside `AddHostLogMessage` or `ClearHostLogMessages`, it is blocked on the same lock and never pumps the queued delegate. Each thread waits on the other for good. The add methods have a second, smaller problem: they read `BackgroundLogs.Count` and `HostLogs.Count` from whatever thread the caller is on. The trim count is therefore worked out off the UI thread, apart from the mutation it drives.

My fix is to reverse the nesting. I call `Dispatcher.Invoke` first and take the lock inside the delegate. The count, the trim calculation, the `Add` and the `RemoveAt(0)` loop then all run together on the UI thread under the lock. Nothing sits on the lock while waiting for the dispatcher, so the circular wait can no longer happen. The `clsHostLogMessage` can still be built before the dispatch because it touches no shared state. I considered switching to `BeginInvoke`. That would also avoid the hang, but callers would no longer know the entry is in the collection when the call returns, and I don't want to change that. Dropping the locks entirely is tempting, since every mutation now runs on the UI thread. Still, keeping them is cheap and protects against any other code that reads or writes these collections under the same lock. I also ruled out cross-thread collection synchronization because it is a wider change than this bug needs.

Ordering now comes from the dispatcher queue: adds and clears from different threads run in the order their `Invoke` calls reach the dispatcher. That matches the practical guarantee the old code gave. When the caller is already on the UI thread, the delegate runs inline. `Monitor` locks are re-entrant, so a nested call on the UI thread still works. The trimming rule stays as it is. A limit of zero or less means no trimming. A limit of 100 with 100 entries removes one item after the add. A limit of 50 with 60 entries removes 11. I'll update the comments so they say the lock is taken inside the dispatcher delegate.

I still need to check whether anything else in the project takes `_BackgroundLogsLock` or `_HostLogLock` and then blocks on the dispatcher, because that would bring back the same pattern. Behaviour when `Application.Current` is null during shutdown is not affected by this fix. It probably deserves a separate look.

A test should run a dispatcher on a UI thread and have worker threads call the add and clear methods while the UI thread calls them too. Every call must finish within a timeout. It should also pin the trimming counts above, check that a clear queued between adds leaves only the later messages, and check that a call made on the UI thread completes synchronously.